Under Mono, work marshalled through UIHandler can run on the wrong thread. Code sent from a background thread should run on the thread the program registered as the UI thread. Instead, it may land on whichever UI thread the process created first. This breaks apps that use UIHandler from a thread other than the process's first UI thread. Calls must reliably reach the registered thread on every runtime.

Today the setup method makes sure the current thread has a WindowsFormsSynchronizationContext, installing one if needed. It keeps SynchronizationContext.Current in uiContext and remembers the thread. Invoke runs the method directly if there is no context or if we are already on uiThread. Otherwise it calls uiContext.Send. BeginInvoke always posts through uiContext.Post when a context exists. The trouble is that Mono's WindowsFormsSynchronizationContext does not stay tied to the thread it was made on. It always marshals to the process's first UI thread, which need not be the one we registered.

Fixing the context object would not help, so I want something Mono routes per thread. A Control created on the registered thread does that. Calling CreateControl forces its handle into existence right away, so Invoke and BeginInvoke work before anything is shown. I keep setting the synchronization context, since other code probably relies on it, but I no longer hand work through it. Invoke and BeginInvoke switch to uiControl.Invoke and uiControl.BeginInvoke, and the null checks become checks on uiControl. The short-circuit cases stay the same: run at once before setup, or on the UI thread for Invoke. The class doc comment should say why a control is used. A useful test would start a second UI thread, set up the handler there, and check that Invoke from a worker runs on that second thread and not the first.